When the converter splits a file into partitions, it writes the section-range text (the start value followed by the end value) into both the header file and the points file. Today that text lands 336 bytes plus the metadata length into each file. Only the points file begins with the metadata, so in the header file the text ends up past its proper offset of 336. It should sit at 336 in the header file and still at 336 plus the metadata length in the points file. Separately, the registry keys opened to resolve the C:, D: and Z: drive prefixes are never released, and they should be.

The per-section write sets destinationStream.Position to 336 + metadataSize for every file, then writes the ASCII text of sectionDataStart ("1000") and sectionDataEnd (ulong.MaxValue). The metadata is only written at the start of the points file, so adding its length there is right. For the header file it is not: the header has no metadata in front, and the text lands metadataSize bytes too far in. The existing comment already assumes the metadata offset applies everywhere, which is the mistake.

The fix is to add metadataSize only for the points file. From the surrounding loop, that is probably the section with sectionIndex == 1, so a conditional on that one offset expression is enough. I could instead track a per-stream "content start" that advances after the metadata is written. But nothing else in this block needs that, so the conditional is simpler and harder to get wrong. The rest of the write stays as it is. It overwrites in place and only extends the file if it runs past the end. I'll reword the comment so it says the metadata offset applies only to the points file.

While I'm in this method, the drive-prefix mapping opens Software\Unix\AppPath under LocalMachine and then chains OpenSubKey(...).GetValue("") on it in all three branches. None of those RegistryKey objects is disposed. Disposing the parent key does not release a subkey it handed out, so each one needs its own handle. I'll declare appPath with using var, and pull each subkey (WindowsFolder, DataFolder, BpeFolder) into its own using variable before reading its default value. With using var, both keys are released when the branch's block ends, after the path string has been built, so the result is unchanged.

The test that runs the main logic with an 8-byte "METADATA" block needs updating. It should still assert that points[344..] holds the text, since 336 + 8 is correct there. For the header file it should assert that header[336..] holds it instead of header[344..], and I'll fix the comment that says the text goes at 336 + 8 so it names both offsets. The other checks in that loop, the metadata prefix and the copied source bytes in the points file, should pass unchanged. Together they confirm that only the header offset moved.